The test suite still leans on pieces we are retiring: the TCX v2 track types in LanraVia.Xml.Tcx.v2, the router database's query for which profiles were contracted, and a built-in pedestrian vehicle. While tests reference them, they cannot go without breaking the test build. The tests should stop depending on these while keeping their coverage of what stays: waypoint parsing, vehicle lookup by exact name, compiled vertex counts and the pedestrian data in the viewer fixture.

In this test class, TcxTrackReadsItsTrackpoints builds an XmlSerializer for Track_t with a Garmin v2 root namespace. It deserializes two trackpoints and checks latitude, altitude, AltitudeMetersSpecified and the time difference between them. It is the only reason the file imports System.Xml.Serialization and LanraVia.Xml.Tcx.v2. The TCX types are going away, so I drop the whole test and both usings. The class then ends after the waypoint test that checks "bunks", 47.25 and 11.5. I could rewrite it against some other track reader, but I do not know of a replacement with the same shape, so adapting it would mean inventing coverage. Other tests in the file may use StringReader, so I leave System.IO alone. That needs a quick look, since the compiler will not complain about an unused using.

The same retirement reaches other test files. The compiler tests assert HasContractedFor on fastest, shortest and "balanced" profiles. I remove those asserts and keep the vehicle list, the vertex counts and the ContractCarOverlandFastest report check. In the bicycle case the old Single() call goes away with the profile checks, so I use Assert.Single to keep the one-vehicle assertion. The GetVehicle test moves from Pedestrian to Car. It still proves the exact-case match ("car" found, "Car" null) and that "bicycle" is null.

The viewer fixture still needs a pedestrian so the footway is routable. It probably should load pedestrian.lua from the vehicles folder under the base directory through DynamicVehicle.LoadFromStream. That means the lua file has to be copied to the test output, which I still need to check.